The video-loading code in the view model holds the server's video list in a one-letter local named `m`, and its comments refer to it by that name. This makes the pull-versus-cache logic hard to follow. The variable should get a descriptive name, and behaviour must not change.

In ExecuteLoadItemsCommand there is a local `m` of type Videos. When the device has internet access and `pull` is true, `m` is filled from ApiService.GetApiInfo<Videos>(Token) and then cached into App.FeaturedResource.videos. Otherwise `m` is taken from that cache. Its `document` is then merged with `local` through MergeWithServer. The comment above the branch explains that `m` can be null when nothing has been cached yet, so the name also shows up in prose. I'm renaming the variable to `serverVideos` and updating that comment so it names the new identifier. That is better than leaving the comment alone, because it would then point at a name that no longer exists.

This is a rename only. The condition, the caching assignment and the merge call all stay the same. The null case is unchanged too: if the cache is empty, dereferencing `.document` still throws and falls to the error alert, as the comment says. The same tidy-up is happening in the API service, which renames locals like `ints` and `stemp` and drops some unused ones. No new test is needed. Existing load tests for the online and cached paths should still pass.